Several identifiers in the app are misspelled. Examples include the active-patch notification event `ActyvePatchChanged`, `Data.ActyvePatchStarted`, `CosnoleFragment`, `coolDonwTime` and `ShowCollectionsOrPathes`. These typos make the code harder to search and read. They should be renamed to their correct spellings everywhere, and behavior must not change.

This fragment subscribes to the activity's `ActyvePatchChanged` action in `OnResume` and unsubscribes in `OnPause`. It uses a local handler method that has the same misspelled name. The event is declared on `MainActivity` as a public `Action<JToken>`, so renaming it there breaks every subscriber until the subscribers are updated too. Here that means both the `+=` and `-=` sites. I will rename the handler to `ActivePatchChanged` as well, so the pairing stays obvious. Keeping the add and remove symmetric matters. If one side kept referring to a stale name, the build would simply fail, so the compiler will catch any site I miss.

The same sweep touches other misspellings in `MainActivity`: `coolDonwTime`, `ActyvePatchStarted`, `TabActiveIconStoped`, `UpdateTabsFromFragmen` and `CosnoleFragment`. The class rename probably needs the fragment's own file changed too, and I still need to check whether any layout or resource refers to it by name. Every other fragment that subscribes to `ActyvePatchChanged` also needs updating. No logic changes. A clean build plus a quick check that the view still updates when a patch starts is enough to confirm it.